Pressing the label print button on this terminal form crashes the app when no printer or label type is chosen, or when the print call fails. The crash also loses the operator's place. Any failure should instead show a clear "operation failed, check the details" message, and the form should stay open.

The handler btnYazdirEtiket_Click reads cmbYazicilar2.Items[cmbYazicilar2.SelectedIndex] and cmbEtiketTipi2.Items[cmbEtiketTipi2.SelectedIndex] with no guard. When nothing is selected, SelectedIndex is -1 and the indexer throws. Any exception from the web service call or the date handling after that also escapes to the UI thread. The only feedback now is the "Mikro eTİKET Kayıt edilemedi." box, which appears when the call returns false, not when it throws.

I'll wrap the whole body in a try with a bare catch that shows "İşlem Başarısız!!!! Bilgilieri kontrol ediniz." I'll use the same wording and shape in the sibling label-print handlers in the other forms so operators see the same text everywhere. I could add SelectedIndex checks like the early return one of those forms already has, but that covers only the empty-selection case, while the catch also covers service faults. The existing false-return message stays. A test should click print with no selection and with the service throwing, and expect the dialog instead of a crash.